When the page loads more than once, for example on navigating away and back, a second polling loop starts that sends color updates while the earlier one keeps running. Duplicate loops send the same changes twice and race over the flag. Only the most recently started loop should keep running.

The send loop currently polls while `_isStopUpdate` is false, reading and clearing `_vm.UpdateColorFlag` before each send. Nothing ties a loop to the load that started it. If the page loads again before an earlier loop has seen the stop flag, or if a reload clears the flag before the old loop checks it, two loops end up polling the same view model. Each may then pick up and send changes. The stop flag alone cannot tell old loops from new ones, because it is shared.

I'll give each loop an identity. On entry it does `Interlocked.Increment` on a new `_updateLoopId` counter and keeps its own value. The loop condition then also requires `Volatile.Read` of the counter to still equal that value, so starting a new loop makes any older one exit on its next pass. The increment must be atomic in case two loads race. The existing stop-flag check stays as it is.

A test should start two loops in sequence and show that only the second one sends updates after it starts. A second test should check that unloading still stops the surviving loop.